The task handlers in the NewMission code stop receiving server messages. Task lists, newly accepted or completed tasks, task updates, task deletions and NPC talk results never reach their handlers. The registration still uses the old MSG_GS2U_* message identifiers, but the message type enum has moved to the MSG_S2C_* uppercase naming that the dungeon-progress and plot-dialogue entries already use. The task and NPC-talk registrations need to point at the current identifiers so that the client builds and reacts to these server messages again.

The constructor builds m_msgReg from a list of NetMessageReg.MakePair entries. Seven of them use the older MessageType names: MSG_GS2U_CompleteTaskList, AcceptTaskList, AddNewAcceptTask, AddNewCompleteTask, UpdateAcceptTask, DeleteAcceptTask and TalkToNpcResult. The neighbouring entries, MSG_S2C_COPYGET_PROCESS and MSG_S2C_PLOT_DIALOGUE, already follow the MSG_S2C_UPPER_SNAKE convention. That tells me the enum has been renamed. The old names probably no longer exist, so this file would not compile, or it would bind to stale values. I plan to map each entry to MSG_S2C_COMPLETE_TASK_LIST, MSG_S2C_ACCEPT_TASK_LIST, MSG_S2C_ADD_NEW_ACCEPT_TASK, MSG_S2C_ADD_NEW_COMPLETE_TASK, MSG_S2C_UPDATE_ACCEPT_TASK, MSG_S2C_DELETE_ACCEPT_TASK and MSG_S2C_TALKTONPC_RESULT, and keep the same OnLS2U_* handler for each.

I am only renaming the message identifiers. I could also rename the handlers to match the new scheme, but that touches method bodies and any external references for no functional gain. I am not touching the double registration of MSG_S2C_COPYGET_PROCESS here. The comment documents that both OnCopyProcess and OnLS2U_CopyMapProcess receive each dungeon-progress message, so that is existing, described behaviour, and it is separate from this rename. One thing to watch is TALKTONPC, which has no underscore between TALK, TO and NPC, unlike the others. I need to match the enum's actual spelling exactly.

Other modules probably still reference the MSG_GS2U_* names, and they will need the same update. A project-wide search for MSG_GS2U_ should catch them. I also want to confirm that each new enum value carries the numeric ID the server sends. A test should push each of the seven message types through the dispatcher and assert that the matching OnLS2U_* handler fires exactly once. It should also check that copy-process messages still reach both of their handlers.